Profiles loaded in bulk come back with an empty activity history, even for guests who have activities recorded, such as Ingrid's sauna visit. The results limit on profile searches also looks off by one, probably letting through one more profile than asked for. Loyalty IDs should be read entirely under the connection lock, with the reader closed even when a read fails. Bulk profiles need their activities, searches should respect their limit, and tests should cover the common search paths and a guest without an e-mail address.

The bulk profile query selects activities without a CustomerId column. LoadBulkCollection quietly returns an empty dictionary whenever a result set has no CustomerId, so every bulk-loaded profile gets no ActivityHistory and nothing reports it. I want to add CustomerId to the activities select and drop that silent guard. I prefer this to keeping the guard because the comment in LoadBulkCollection already requires every result set passed to it to carry a non-null int CustomerId. A missing column should fail loudly, not hide a gap like this one.

The result loop keeps reading while count <= resultsLimit. Depending on where count is increased, that probably allows one profile past the limit, so I will make it a strict less-than. The loyalty ID lookup calls ExecuteReader outside the lock and only closes the reader on the success path. Opening it in a using block inside the lock keeps the whole read under the lock and closes the reader on failure as well. Logging and returning the rows read so far stays as it is. The comment on the OMS tier metadata should say the exception is logged, not swallowed.

The tests should pin down several things. Ingrid has exactly one activity, named "Sauna". Searches built by SearchCriteria.SearchByPhone and SearchByReservation, with ResultsLimit set to 20, each return only profile 1103. GetTCProfile for 1103, a guest with no e-mail address, gives a null email on the customer.